After a present is won, the post-game screen should lead the player into the party room through its own dedicated party room button, which slides in over Next, rather than through Next. The test covering the unlock-then-visit flow should follow that button.

Right now the test wins the present, checks through GetPartyItemsUnlocked for World_01 that only item 0 is unlocked, and then enters the room by pressing "BtnNext". It expects partyProps[0] to be active, partyProps[1] inactive, and IsFullParty false. On ScreenPostGame, BtnPartyRoom is now animated like BtnQuit and BtnRestart. Its resting localPosition is captured at the start, and FlipperEffectManager.MoveTo brings it back there with the same duration and exponential transition. So the party room is reached through its own button, and the test should press that one and not Next.

The smallest fix is to change the button name passed to EnterRoom to "BtnPartyRoom" and update the comment to say the button moves in over Next. The assertions about the room stay exactly as they are, because the flying-out-of-the-box behaviour does not change. I should check that EnterRoom finds buttons by object name, and that BtnPartyRoom is active and clickable once the transition ends. Otherwise the test could pass or fail for reasons that have nothing to do with the flow.